When a tool change is added from the turning screen and one of its number boxes is empty or holds bad text (the offset number, for example), the error message appears, but part of the tool change has already been recorded. The program is left with a half-written tool change. Correcting the box and pressing the button again then builds on top of those leftovers. A bad or missing value should add nothing at all. After the user fixes the box, the next press should produce exactly the tool change that a clean first attempt would have produced.

The tool change branch runs when radioButton11 or radioButton13 is checked, one of the Z direction buttons is set, and startpattern is false. At the moment it reads its inputs one at a time, in the middle of writing. The radius in TooldesciptiontextBox is parsed inside the try that handles the optional mop comment, after some of that comment handling has already run. The gear number, surface footage and max spindle speed are parsed later, just before the cut arrays are filled. The offset, the tool number and the spindle-on value are parsed in the middle of that run of Add calls. So if offsettextBox is empty, cutarray0, cutarray1 and cutarray02 already hold an entry for linenumber - 1 when the parse throws. The outer catch shows its message, and those entries stay behind.

That is the cause. The parses and the writes are interleaved, so any failure after the first write leaves partial state. I could wrap the writes in something that rolls back on failure, removing keys from each array again. But that would mean tracking which of more than a dozen arrays were touched, and the comment or text output probably has side effects that are hard to undo. The simpler fix is to read every box into locals at the top of the branch, before the mop try and before any Add, so that nothing is written unless all values are good.

I will move the radius parse, the gear number, surface footage, spindle max, offset, tool number and spindle-on reads up to that point. The later code then uses the locals. cutarray3 and cutarray4 take offsetint and toolint, cutarray9 takes spindleon, and toolnumber and offsetnumber come from toolint.ToString() and offsetint.ToString() instead of parsing the boxes a second time. One small shift comes with this. The arrays used to get double.Parse of the offset and tool boxes, while the labels used int.Parse. Now both use int.Parse, so a decimal in those boxes fails up front. Before, it got past the arrays and failed a few lines later anyway, so this only removes an inconsistency.

The radius needs care. The existing comment says toolradiustext stays empty when the parse fails, and that the outer catch uses this to tell a missing radius from a bad value. Moving the parse out of the inner mop try means any exception from it now reaches the outer handler directly. I still need to check whether that inner try has its own catch that used to swallow or translate a radius failure. I also need to check that toolradiustext is really cleared before this branch, so a stale value from an earlier tool does not hide the failure. The comment moves up with the parse, and the tooldiameter comment stays next to where the formatted text is read back.

The gear number keeps its rule that an empty gearchangetextBox means 0. Since int.Parse and double.Parse throw on an empty string, the other boxes still fail when empty. That is the behaviour wanted now: fail before anything is written.

The test should cover the real scenario. It fills the tool from tool1sendbutton, then clears offsettextBox and presses button13. It should see exactly the message "A Value is in incorrest format" and nothing else. Then it sets the offset to "1", presses again, and the listing should be identical to a clean run, numbered from line 1 with no stray tool change lines. That comparison is what proves no partial rows were left behind.